The story tests only drive levels 5, 7 and 9 through the real scenes. The later story beats go untested: the lyric on level 10 after the escape, the chained prison, open-door and burrow dramas on level 11, and the object-upgrade offer on level 13, with or without a rewarded video. A regression in any of them, such as a drama that never ends or an upgrade dialog that leaves the player stuck, would go unnoticed. Please cover each beat from the answer through to the level-clear dialog, including the case where no ad is loaded.

StoryTests starts a story level through PlayFrom(level). It resets the profile, marks one launch and writes max_passed_level and current_level into PlayerPrefs before starting the game. That is enough for levels 5, 7 and 9. Level 10's lyric only shows once the player has escaped, and the game keeps that in its own pref, "pref_key_escaped". So I'll add an optional escaped flag to PlayFrom that sets that pref to 1 before saving. Defaulting it to false keeps every existing caller the same, and it still goes through the game's own prefs, like the rest of the setup.

For level 11 the answer is PLANET, and the hint gives "PL", so I type "ANET". The three dramas come one after another, so I'll wait in order for PrisonAnimDialog, then OpenDoorAnimDialog, then BurrowAnimDialog, and after that for LevelClearDialog. Last, I'll check that BurrowAnimDialog is no longer showing, which proves the chain ended cleanly instead of leaving the final drama on top. While tracing the burrow drama I noticed DoBgTranstion builds a local Sequence but appends the background move to a separate tweener field. The move therefore isn't part of the sequence that delays it, so it needs to go on the sequence too. This test is what would show whether the burrow drama closes and hands over to the level clear.

Level 13 is the upgrade, and it runs in the Synopsis scene, which I'll assert first. It needs two paths. With no ad loaded, ObjectUpgradeDialog should show watchAdButton as an off Button with loadingImg right under it. A tap on the disabled button must not reach the phone, so no ".showAd(" call should appear. "nothanksButton" then plays the drama and leads to the level clear, where the Shovel object shows. With the phone reporting isAdLoaded and isAdLoadedWhenShow as true, the watch button should call showAd(7). After the bridge's OnAdRewarded and OnAdClosed for 7, UpgradeSucceedDialog should appear and then give way to LevelClearDialog, again with Shovel on screen. I'll check that UpgradeSucceedDialog is gone once the level clear shows, for the same reason as the burrow check.

For level 10 after the escape, the scene is Main and the answer is ORANGE. LyricDialog should show first, with no level clear yet. Then the level clear should come, with the lyric gone. That order is the behaviour that matters, since a lyric layered under or over the clear dialog would be the bug.

There are edge cases in waiting. Dramas run on timed tweens, so every wait for a dialog uses Until rather than fixed steps. Each Until check's failure message includes Host.Screen(), and the drama loop also includes the drama's name, so a failure shows which stage stalled. The ad tests depend on what the phone returns. In the no-ad case the assertion looks for any showAd call at all. In the paid case it looks for showAd with the exact ad id 7.

Other files move with this. The foundation test's level cap now sits at 13, since winning 13 is the end of what exists. The daily challenge's first answer is TEAM now, and the test words change to MAC and CAT to match. The shop tests gain a level-12 level-clear video path, and the start test checks the arrest line after its animation event. Those are set outside this file, and I'll keep this file's claims to what the story levels do.